The food cancellation-cause report has two problems. The cancelled-quantity column is declared as an integer, so fractional cancelled quantities (for example items sold by weight) cannot be shown correctly, while the neighbouring quantity columns are already decimal. Also, the total row for average unit price divides summed order amount by summed order quantity. When the summed quantity is zero, the report errors out instead of showing totals. Both should work.

In the report header setup, FCauseQty is added with SqlStorageType.SqlInt. FOrderQty1, FFreeQty and the amount columns beside it use SqlDecimal. A cancelled quantity can plausibly be fractional, the same as the order quantity, so an integer type would truncate it or fail to take it. I'll change the storage type to SqlDecimal to match the other quantity columns. I should check whether the query that fills FCauseQty casts it to int anywhere. If it does, that cast needs to go too.

For the summary row, the FPrice total is built as SUM(FOrderAmt1)/SUM(FOrderQty1). The comment there explains why: the total should be the ratio of the sums, not the sum of the row ratios. That's correct, but there is no guard. If every contributing row has zero order quantity, for example a grouping made only of cancelled or free items, SQL Server raises a divide-by-zero error and the whole report fails. I'll wrap it in a CASE that returns 0 when SUM(FOrderQty1) is 0 and keeps the ratio of sums otherwise. The alternative is NULLIF, which would yield NULL. I prefer 0 because a blank total cell would look inconsistent in a decimal column.

The FCauseAmtRate branch right after this also divides (cancel amount by order amount). It probably has the same exposure when SUM(FOrderAmt1) is zero, so it needs a look.

A test should cover three cases:
- a grouping whose order quantities sum to zero, expecting FPrice total 0 rather than an error;
- the comment's example (100/4 and 60/1 totalling 32), confirming the ratio of sums still holds;
- a fractional cancelled quantity, confirming it displays intact.